The updater never updates anything. Each run it overwrites the local component list with the server's copy before comparing them, and the version check runs the wrong way, so newer server components are skipped. When the server cannot be reached, the local list is wiped to an empty file, and the run carries on to unpack and install as if everything had downloaded. I want a run to fetch exactly the components whose server version is newer than the local one. A failed download should leave existing local files as they were and end the run instead of continuing the install.

Right now `downloadUpdateList` starts by calling `download` on the server list straight into `Local_filePath`. After that it reads the local file, downloads the list again, and compares versions entry by entry. Because the first download has already replaced the local list, the comparison is between two copies of the server list. On top of that the condition is `versionLocal > versionServer`, so even a real difference would queue the wrong files. Both problems need fixing together. The first download should only happen when no local list exists yet, and the comparison should become `versionServer > versionLocal`.

The data loss on failure comes from `download`. It calls `File.Create(save_path)` before any request is made, which truncates an existing file to zero bytes. If the connection then fails, the caller is left with an empty list. I'll open the placeholder with `FileMode.OpenOrCreate` so an existing copy survives. Truncation then moves to the point where the response stream is in hand, by opening `gFS` with `FileMode.Create` and no longer `FileMode.Open`. Keeping the early open still guarantees the file exists before the response arrives. There is a `Seek(startPoint)` after opening. `startPoint` starts at 0, and whether anything later changes it still needs a look before I rely on that truncation. Also, the catch block in `download` only shows a message box and returns false while `gFS` may still be open, which would lock the file. It should close `gFS` when it isn't null.

The other half of the problem is that nobody listens to failure. `downloadUpdateList` and `downloadStringCollection` return void. The collection loop just `break`s on the first failed file, and `Run` ignores the result of downloading `vcredist_x86.exe`, then goes on to `DeCompression` and whatever follows. I'll make both methods return bool. The loop will return false at the first failure, and every failure path in `downloadUpdateList`, including its catch, will return false. `Run` can then call `Application.Exit()` and return before `CheckTotlaSize` or any unpacking. I could have each helper call `Application.Exit()` and hope the caller stops. But exiting doesn't stop the current thread from continuing, so `Run` itself has to return.

While in the read loop I'll fix `receivedSizePerSecond`. It adds a fixed 256 per chunk no matter how many bytes the read returned, so it overstates speed on short reads. Adding `i`, the count actually read, is correct.

A second download class follows the same structure: a void `downloadUpdateList` that downloads the list first, an inverted `lVersion > nVersion` check, and an ignored `vcredist` result. It needs the same changes, or the two paths will behave differently.

Tests should cover two scenarios. In the first, a run completes; then the local list is edited so one component looks older and another newer than the server's, and the local files are replaced with marker text. A second run must replace only the older one and leave the newer one untouched. In the second, after a good run, the server address points at a port nothing listens on and the marker file written at the end of a run is removed. The next run must show an error, leave the local list byte-for-byte unchanged, and never recreate that marker. That proves the run stopped early. Message boxes need to be closed from the test so the worker thread can finish.